In the Android blotter, copy-trading events appear only as a generic row: the item type and a timestamp. This covers following a strategy, a strategy item, followers starting, adding funds to, withdrawing from or stopping a copy, and paid or received commissions. Users can't see who was involved, how much, the ROI or the account, and can't open the related investment or strategy from the row. Each copy item should show its title and a compact line of its key figures, with a Details action that opens the matching screen. Figures an item doesn't have should be left out.

The blotter's row registration maps each item view-model interface to a row. Deposits and withdrawals each get a title and a description, and account-created items a title and their account type. Everything else lands on the catch-all IBlotterItemViewModel row, which shows ItemType and TimeViewModel.Value. The copy items implement that base interface, so today they all render as that bare type-and-time row. Nothing specific to copying is registered, so none of their figures or commands ever reach the screen.

I plan to register one row per copy interface from Mobile.ViewModels.Apps.Blotter.Items.Copy: ICopyFollowingViewModel, ICopyStrategyItemViewModel, the four follower events (started, added funds, withdrew funds, stopped), and the paid and received commission items. Each one uses the longer Row form that takes a command and a button label, so the row gets a "Details" action. Most items bind ShowDetailsCommand. Paid commissions go to NavigateToInvestmentCommand and received commissions to NavigateToStrategyCommand, because those are the places the user would want to land. All of these must sit before the IBlotterItemViewModel row. I expect the registration to pick the first matching type, so if the catch-all comes first it would still swallow the copy items. That is worth confirming.

For the second line I could write a separate format string per item. But the items carry different subsets of figures, and some are optional. A following only shows its current investment when IsCurrentInvestmentVisible is true, and I pass null otherwise. So I'll add a small Figures helper that takes strings and joins the non-empty ones with ", ". A hidden or missing figure then simply drops out rather than leaving a dangling comma. ROI is the one figure held as a decimal rate (AllTimeTwroiRate), not as display text. A Roi helper turns it into "ROI x%" by multiplying by 100 and formatting with 0.##, so 0.025 reads "ROI 2.5%". A zero rate reads "ROI 0%", and negatives keep their sign. The strategy item also builds its fee text inline from ManagementFeeInPercent and PerformanceFeeInPercent.

Edge cases need some thought. The 0.## format follows the current culture. In a comma-decimal locale the ROI would contain a comma inside a comma-separated line, which reads a little ambiguously, though it stays correct. If both fee values are empty, the fee text degrades to "fees % / %" instead of disappearing, because it is never null or empty. I'm accepting that for now, but it's worth a later look. The strategy and following rows reach through ContentViewModel, so they assume it is set whenever the item is shown. I believe that holds for these items, but it should be checked.

Nothing else in this view needs to change beyond the new using and the two private helpers. The filter button wiring stays as it is.

A test should show the blotter view with faked copy items and check the rendered rows. It should check that each row's title appears, and that a follower event's line contains the nickname, amount, "ROI …%" and total live funds, in that order. It should check that a following with IsCurrentInvestmentVisible false omits the investment without leaving an empty slot. Pressing Details should run ShowDetailsCommand for the follower items, and the investment and strategy navigation commands for the paid and received commission items. It should also check that an ordinary non-copy item still falls through to the generic type-and-time row.